The controls compare packet results against several different names for the "no error" value of enumPacketError, such as PacketNoError, noError, ERR_NONE, SUCCESS, PACKET_ERROR_NONE and bare zero. This makes success checks inconsistent and hard to read. Every success check should use the single name NoError.

This file's update routine has three success checks, and all use enumPacketError.PacketNoError. The first follows WriteDigitalOutputs8 and sets bNewState back to true on failure so the write is retried. The other two follow ReadDigitalInputs8 and ReadDigitalOutputs8. Other controls spell the same idea in other ways, and one compares the results of SetSvOutputs and GetSvStatus against a literal 0. I don't want to keep all those aliases side by side. The enum should have one canonical member, NoError, and every caller should use it. The real enum definition is in another file, and I still need to check how NoError is declared and that the old members are gone or deprecated.

In this file I only rename the member. The conditions and the retry logic stay exactly as they are. The control that compared against 0 also needs a using for Divelbiss.Communications so that it can name TargetCommunications.enumPacketError. A test should confirm that NoError has the value the old success names had, so that behaviour does not change.